Looking up the Credere simulation and its negotiation for a vehicle formation currently matches VEI_FORMACAO rows by SEQUENCIA alone. When several empresa/revenda pairs share the same sequence number, the wrong Credere IDs or proposal can come back. The lookup should stay within the current empresa and revenda.

Right now, when `maxSeq` is found, two queries hit VEI_FORMACAO filtered only by `SEQUENCIA = {maxSeq}`. One gets ID_CREDERE and ID_PROPOSTA_CREDERE into `IdIntegracaoModel`. The other gets `proposta` through `DbContext.ObterScalar<int?>`. SEQUENCIA is probably unique only within an empresa/revenda pair, so these queries can match another dealership's row. That gives wrong Credere IDs, or a `negociacao` value from somewhere else. The method probably already has `empresa` and `revenda` in scope, since I pass them directly. I need to check that the names match.

I add `EMPRESA = :empresa and REVENDA = :revenda` to both statements and bind them as parameters through an anonymous object. I leave `maxSeq` interpolated as it is. The shared `ObterLista` call at the end also runs `sql` strings built by other branches. Dapper-style binding probably ignores unused parameters, but I should confirm that for other branches' SQL. A test should use two revendas with the same SEQUENCIA and check that the correct Credere IDs are returned. It should also check that the 412 "Simulação Credere não encontrada" error is raised when the current revenda has no match.